In the collection screen's row scrolling, the local that holds each row's vertical position is named as if it were an x coordinate. It makes the off-screen hiding logic misleading to read and maintain. Rename it so the code says what it actually computes, with behaviour unchanged.

Scroll in DbsCollectionClick computes 160 - (PanelNo * 60) + offset, which is the row's y position: its home slot plus the scroll offset. The result is passed as the second component of transform.localPosition, with x fixed at -330. The variable is called tmpx, though. Anyone checking the hide bounds (above 214 or below -142, then moved to 600) could reasonably think the row is being pushed sideways. In fact it is moved to y 600, outside the clip area. I am renaming it to tmpy, a purely cosmetic fix, so the comparisons, constants and the Vector3 order all stay exactly as they are.

The existing Japanese comments still say x=600. I am leaving them alone for now, but they are misleading and probably worth a follow-up. In DbsCollectionRoll there is a similar mix-up: MousePosY is computed from Input.mousePosition.x, so it becomes MousePosX, again with no change in behaviour. A check only needs to confirm that rows still hide at the same offsets and that drag-to-spin still responds only inside the -200 to 300 band.